The production test station misbehaves during long runs. It sometimes throws while clearing the result panel after an automatic test step. It can fail while listing found Wi‑Fi devices because the list changes during a scan. The connect-and-test loop keeps running one more pass after scanning is stopped. And after a new device starts testing, a retry submit can resend the previous device's summary as if it belonged to the new one. The station should run without these crashes, stop promptly when asked, and never submit one device's result under another.

The automatic test path awaits Task.Delay(500) and then calls flowLayoutPanel1.Controls.Clear() directly. That continuation is not guaranteed to run on the UI thread, so touching the panel there can throw a cross-thread exception. I will marshal the clear with BeginInvoke and only do it when IsHandleCreated, so a form that is closing does not throw either. BeginInvoke is asynchronous. The clear is queued, not done on the spot, so I need to check that showautotestResult also goes through the message queue. Otherwise its new entry could land before the clear and be wiped.

DevWifiList is written by the scan code and read by the code that builds the tree nodes. Right now the display loop walks DevWifiList.Keys and indexes back into the dictionary. A concurrent add or update can break the enumeration or the lookup. I considered locking the whole display loop, but that would hold the scan thread while tree nodes are built. Instead I take a ToList() snapshot under lockerCheck and iterate key/value pairs outside the lock. On the scan side I wrap the contains/update block in the same lock. I still need to check every other place DevWifiList is modified and make sure they all use lockerCheck, or the snapshot guarantees little.

CheckDoConnetWifiAndTest schedules its next pass after a two-second delay instead of using a timer. If stopScam is set during that delay, another pass still starts. A check right after the delay ends the chain.

For submission, upload is set to false when a new device begins, but lastTestResult still holds the old device's summary. The retry path then checks only !upload and would resubmit that summary. I reset lastTestResult to an empty string in the same UI block that starts the new test, and the retry requires a non-empty result. lastIsPass is not reset, which is fine because it is only read together with a non-empty result. Tests should confirm three things. A retry right after a new device starts submits nothing. Scanning and displaying at the same time never throws. Setting stopScam during the delay prevents another pass.